When a dialogue calls AddOpportunityLoot at a place that has no chance-loot packages, the call fails where it should quietly do nothing. It should still unlock chance loot for that place but leave its chance loot empty, so dialogues at such places can carry on.

In DialogueFunctions, AddOpportunityLoot sets unlockLootPackagesChance on the current place. It then picks a random index with Utilities.rnd.Next(0, lootPackagesChance.Count) and indexes lootPackagesChance with it. When the list is empty, Next(0, 0) gives 0, and indexing an empty list throws. That aborts the Lua call partway through. The fix is to guard the UnfoldLoot/AddRange step with a Count > 0 check. I would rather do that than return early, because the unlock flag should still be set and the loop that builds the returned list still runs (over an empty chanceLoot). The random draw can stay before the guard because Next(0, 0) itself doesn't throw.

The dialogue test should switch actualPlace to place_forest, which presumably has no packages. It should call AddOpportunityLoot and assert that the flag is true and chanceLoot is empty. It should then switch back to place_ruins so the following AddExp assertions run against the same place as before.